In Advanced mode, an updater that is waiting for its pen to come back in DFU mode can apparently be picked up by the attach of some other pen, such as a pulse or chameleon pen docked in the same run. It can also end up running its step on the event thread when an attach is replayed on a start. A pen waiting in DFUDetached should stay untouched until its own pen returns in DFU mode, and every step should run off the event thread. The Advanced-mode test for a retried failure should cover this: a foreign updater is waiting first in the list and has to be left alone.

The updater is being reworked so that Update starts each step on its own thread, under the updater's lock. A flag blocks a second start while a step is running, and a check on the state decides whether an attach is one the updater is waiting for. The documentation of Update explains why FlashingUtil.KickoffNextStep goes away: it calls Update again, and that call can't be told apart from a real attach arriving at the same moment, such as the replay of known pens on a start. That replay could then run the step on the event thread. The tests have to catch up with this and also pin down the cross-pen case. In the retried-failure test I put a roach updater (major type 4) into FlashingUtil.Pens in DFUDetached, ahead of the others, and dock a type-4 pen for it. I disable infos[3], probably so the form doesn't make a second roach updater of its own. After the click and the retry, the roach updater must still be DFUDetached, and PenStation.Updaters() must count four, not three.

The fixture needs two adjustments. MainForm keeps its pen attach and detach callbacks for the whole process, and they stay bound to the form that created them. Each fixture builds a new form, so I set MainForm.m_attachedCallback and m_detachedCallback to null first. That way the new form registers its own callbacks and events don't reach a form from an earlier test. Forcing tabs.Handle in Advanced() doesn't help either. A form that is never shown raises no Selected event, so I call tabCtrlFWAPP_Selected directly with a TabControlEventArgs for tab 1, the way the tab control would.

The edge case I care about is the ordering. The roach updater comes first in the list, so a lookup that matches on pen position or on a bare DFU attach would grab it before the pulse or chameleon updaters. The assertion on its state guards against that. The failed and retried 6301 updaters must still be different objects, and the retry must still finish.